The About-box test wraps its dialog-answering lambda inside the Dialogs constructor call, with deep alignment indentation that is hard to read. The other test classes now name the callback first and then hand it to Dialogs. This test should follow the same pattern while checking exactly the same things.

AboutShowsTheProgramAndClosesFromItsFileMenu builds a New Action(Of Form) inline inside the Using statement. The multi-line lambda sits at a deep indent that follows the constructor's opening parenthesis. The lambda casts the form to frmAbout. It records the caption, the lblInfo text and whether mnuAppHelpEMail and mnuAppHelpOnlineSupport are enabled, then clicks mnuAppFileExit. The other test classes are moving to a single shape: a local Answering As Action(Of Form), indented normally, then Using Answer As New Dialogs(Answering). I am bringing this test into line so every dialog-driven test reads the same.

The lambda body stays the same. The shared Press helper does not fit here, because this lambda clicks a menu item, not a button. The behaviour and the final StartsWith assertion on Shown are unchanged. Shown is still captured by closure, because the lambda is still defined after Shown is declared. The test should pass exactly as before. Start() now clears the server setting first, and that should not affect this test.